The AWS D1.1 truss-factor equations still log with an `EQuationPriority.AWS` priority and pull in the `AESC` namespace, which no longer fits how equation priorities are graded. These equations should be logged at the low priority level so the report ranks them consistently with the other equations.

Right now both branches of this equation log their "(1 + 1/SinDeg(θ))/2" derivation through `EqEquation.AddEquationToLog` with the source "AWS D1.1: 2004" and `EQuationPriority.AWS`. That is a code-specific value rather than a level of importance. The sibling equations are moving onto graded levels: the (1 + 3/SinDeg)/4 and (3 + 1/SinDeg)/(4·SinDeg) variants go to `Low`, and the Sec 9.5.4 ones go to `Medium`. This file should follow the same scheme. Both the scaled and unscaled branches need `EQuationPriority.Low` so the two paths rank the same.

The `using AESC;` directive probably only existed to support that old enum member or nearby code. I plan to drop it, and then check that the file still compiles without it. Every other use of `EQuationPriority.AWS` in the project still needs a look before the member can be considered gone. A test should confirm that both branches log with `Low` priority and that the equation text and arguments are unchanged.